The withholding-tax statements and the annual summary read the deductions from GL_WHTDETAIL. The tax that is actually deducted is recorded against the cheques, one GL_CHQWHT row per cheque and tax, so these reports should draw on those records instead. The statements should list each deduction by cheque date and supplier. They should still honour the payment-section filter and the option to include zero-tax rows. The annual summary should give, per year, supplier and tax, the taxable amount and the tax, and it should also show the supplier's title.

Today the WhtStatement base builds two queries over r.Wht, which is the GL_WHTDETAIL source. Statement selects every deduction that matches the company and section filter (Of), the caller's condition and a second WHT condition. It keeps zero-tax rows only when includeZero is set, through the WD_WHT_AMT <> 0 test, and it orders by WD_DATE and WD_PARTY_CODE. Annual groups by WD_YEAR, WD_PARTY_CODE and WD_WT_CODE and totals WD_TAXABLE_AMT and WD_WHT_AMT. Both queries depend on a table that is not where the cheques record their deductions. The related reports are moving at the same time: the monthly 442 statement, RptWHT and the challan-due list move to ApReport.Wht and the CQW_ columns, while the challan list moves to AP_TAXCHALLAN and AP_TAXCHALLANDTL. So this file would be the only consumer left on the old source.

I'll point both queries at ApReport.Wht and rename the envelope table to GL_CHQWHT. The columns map directly: WD_WHT_AMT becomes CQW_AMOUNT, WD_TAXABLE_AMT becomes CQW_TAXABLE_AMT, the party becomes CQW_SUPP_CODE, the tax becomes CQW_WHT_CODE and the year becomes CQW_YEAR. The date comes from CHQ_DT, so ApReport.Wht has to expose the cheque date alongside the CQW_ columns, and I need to check that it does. In Annual I'll also select CS_TITLE so the supplier name reaches the layout. It is probably joined in ApReport.Wht, and that needs a look. SQLite lets the grouped query return CS_TITLE and WT_DESC without aggregating them, and both are constant per supplier and per tax. The totals keep their names as aliases (CQW_TAXABLE_AMT, CQW_AMOUNT), so any grouped report fields bind by the same names as the raw columns.

Of still filters on PS_SECTION, so ApReport.Wht must carry the payment section through the tax. The class summary should now say the rows come from the cheques' GL_CHQWHT records rather than GL_WHTDETAIL. The Statement comment about WHTExp no longer fits, so I'll trim it. Callers that pass search expressions naming WD_ fields, and report definitions bound to them, will need to move to the CQW_ and CHQ_ names. Those live elsewhere and need checking. The Annual return type is written as syveVia_Core.IEnvelope, while Statement uses iSherp_Core. That name is unclear to me, and I'm leaving it as it stands.

A test should cover the following. Deductions outside the named sections are excluded. A zero-amount CQW row shows up only when includeZero is true. Rows come out ordered by CHQ_DT and then supplier. The annual figures sum correctly per year, supplier and tax, and they carry CS_TITLE. The test should also check that only the current company's rows appear.